The actual financial period and the DateAPAR end date are worked out wrongly from the loaded period rows. They only reflect rows whose financial year equals the calendar year of the first row's begin date. When financial years don't match calendar years, or span several years, the period stays -1 and DateAPAR is left stale. Both should come from the highest period in the highest financial year.

Right now the loop tracks LowYear, HighYear and HighPeriod, but only updates DateAPAR and HighPeriod when StartYear equals HighYear. StartYear is the calendar year of Periods[0].DateBegin. A financial year numbered differently from the calendar year of its start date, such as one starting in the previous calendar year, never matches. Then ActualFinancialPeriod comes out as -1 and DateAPAR keeps whatever value it had before. Even when they do match, later years are ignored, yet ActualFinancialYear is set to HighYear. So the year and the period can disagree.

I'll drop StartYear and compare each row's FinancialYear against the running HighYear. HighPeriod resets to -1 whenever a higher year appears, so a large period number from an earlier year can't block the new year's periods. Comparing each row's own FinancialYear also means I don't depend on the rows being sorted by year, though the existing comment probably still holds. DateOpenBalance still comes from the first row. Tests should cover several financial years, with the expected outcome being the last period's DateEnd of the top year, and financial year numbers that differ from the begin date's calendar year.